The character dialogue system that runs on the world map has no test coverage. Nothing checks that the welcome conversation starts when the player first reaches the map, steps through all of its lines, and reports that it has finished exactly once. Nothing checks that it does not play again once the hero has seen it. Long speech lines are also untested: they should wrap and be shown four lines per page, with the rest on the next step. I want tests that pin this behaviour down so changes to dialogue or map code cannot quietly break the first-run experience.

When the map runs CheckForWelcomeDialogueAndTutorialSteps and the game state is WorldMap, it should start dialogue 1. From then on, each NextDialogueStep call should move through IDs 1 to 5. After the fifth step, the static DialogueFinished event should fire once and IsDialogueActive should go false. The hero's statistics tracker should then hold "dialogue_1_started", and a second check must not reopen the conversation. The test should assert the current ID at each step and that the finished count stays zero until the end. It also has to unsubscribe its handler, because the event is static and would otherwise leak into other tests.

The tests need a working CharacterDialogueMgr. I'll build it in the World helper, reusing one that is already registered in InfrastructureComponentContainer if there is one. It needs two portraits whose "MoveCharacter" events slide them in over 0.2 seconds. It also needs the bubble state groups, the four text synchros with a known maxWidth and characterSize, the bubble grids, the arrows, the input mask and the background. The map probably toggles a DialogueState group while a conversation runs, so its game object gets a StateManager with Off and On. I'll advance ten frames before each step so the portrait moves can finish.

For paging, I'll narrow the speech text to maxWidth 40 and show dialogue 3. "Letters are my spells, Hero is my name." should then wrap into five lines. The first page should show four lines and the next step the fifth, while CurrentDialogueID stays at 3, because paging inside one line must not advance the conversation. The manager may be shared between tests, so the test puts maxWidth back to 120 at the end.